The navigation-menu view model filters out the employee category using a bare literal 6, and a comment repeats that number. This should refer to the same category definition the menu data uses, so the filter stays correct if that category's ID ever changes.

In the view model, after the CPF check, categories are grouped by CategoryId, reduced to the first item of each group, and then anything whose CategoryId equals the literal 6 is filtered out before the ForEach. That 6 only means something because DataFactory defines Funcionarios with CategoryId 6. Today that Category is a private static readonly field, so the view model cannot reach it and hard-codes the number. If the ID in DataFactory changes, this filter silently stops excluding the employee category.

The fix is to make Funcionarios public in DataFactory and compare against DataFactory.Funcionarios.CategoryId. I prefer this over adding a separate constant, because the Category object is already the single source of truth. The comment that says "category 6" should say Funcionarios instead. Behaviour should not change. A test should confirm that the Funcionarios items are still excluded from the output of the ForEach.